The calendar screens in DirectPlanning.WinLayer carry a lot of explicit casts and needless temporaries that add nothing. Casts to Control on the result of the popup's AddText, to claAppGestionRoot, to int, short, string or bool on values that probably already have that type, and a throwaway local used once before being passed on. This noise makes the forms harder to read and review. The wanted result is the same code without these redundant conversions and single-use locals, behaving exactly as it does today, so the calendar legend and week-detail logic are easier to follow.

In the calendar legend handler, each of the three sample labels (imposed or exceptional day, day inherited from the weekly standard week, day inherited from the yearly standard week) is built by calling frmLegendeCalendrier.AddText and casting the result to Control before setting ForeColor, BackColor and, for the first, a bold font. Further down, when _oCtrlCalendriers is not null, the code stores f_Calcul_Detail_Semaine() in a local dt and passes it straight to f_Affiche_Detail_Semaine_Selection. The cast and the local add no meaning. I expect AddText already returns a Control or a subclass of it, so the assignment needs no cast. dt is read exactly once, right after it is assigned.

I drop the casts and pass the result of f_Calcul_Detail_Semaine() straight to f_Affiche_Detail_Semaine_Selection. The colours, font and label texts stay as they are. Calling the calculation inline keeps the same order of evaluation and still calls it exactly once, inside the same null check. I prefer this to other tidy-ups, such as pulling the three label setups into a helper, because the aim is zero behaviour change and a diff that is easy to review.

The same cleanup runs through the sibling calendar files: a claAppGestionRoot cast before Decharger, int casts on Row and column values, string, short and bool casts, and a typed null passed to SetfiltreMachines. The null one needs a check. If SetfiltreMachines has more than one overload taking a reference type, a bare null becomes ambiguous and will not compile. Likewise, if AddText is declared to return something wider than Control, removing the cast breaks the build. The same holds for Row being a nullable or wider numeric type. Compiling the solution answers all of this. I also want to be sure Decharger is not hidden by a member of the same name on the declared type of claJour, because then dropping the cast would call a different method.

No new test is needed. What should hold is that the legend popup still shows three labels with the same text, colours and the bold first entry. Changing the selection should still refresh the week detail once per event, just as before.